Two query-building helpers in the Windows storage management WMI code format a query into a temporary local and then return that local. The extra variable adds noise without meaning. Tidy these helpers so each one returns its formatted query directly. Behaviour must not change.

Both helpers work the same way. One builds the disk-by-id query and partition_get_diskid_query builds the partition one. Each escapes the incoming disk id by doubling backslashes first and then escaping double quotes. It passes the result to string.Format with a WmiQueriesSm template, stores that in a local named disk_get, and returns the local. The local is used once and only makes the method longer. Its name also reads oddly in the partition helper, where the query is not a disk get. I'll return the string.Format result directly in both places.

The escaping order stays exactly as it is, because the comment explains that backslashes have to be doubled before quotes are escaped. Nothing else in the file needs to change, and callers see the same output. A test can pin this down by feeding ids that contain both backslashes and quotes to each helper and checking the strings match what they produce today.